The main-window test class still carries a set of private helpers that no test calls any more. One drives Mono's file dialog. One reads and dismisses the message dialog. Two walk rows and cells of an exported worksheet. They clutter the test file and can mislead readers into thinking file-export flows are covered there. The class should keep only the helpers its tests actually use, and behave exactly as before.

In this test class, ChooseFile builds a FormStep that waits for a "DialogForm", types a path into its drop-down ComboBox and accepts it. ReadMessage waits for "MessageDialogForm", records the lblMessage text and presses buttonOk. Rows and Cell read an ExcelWorksheet through WorksheetColumnMap, skipping rows whose "Claim ID" cell is empty. I believe the tests that used these helpers have been moved or dropped, so nothing calls them now. Before deleting them I still need to search the whole project to confirm there are no callers, including partial class parts, because they are private static and any remaining use would break the build. Rows depends only on Cell, so they go together. I keep DataFolder and the helper that reads claim IDs from the grid, since those remain in use.

After removing them, the using directives for the worksheet types, and possibly System.Linq or FormScript, may become unused. I should check them, but only drop an import if nothing else in the class relies on it. No behaviour changes, so no new test is needed. The signal is that the project compiles and the existing main-window tests pass unchanged.